The game-over and game-ended screen checks are copied word for word in two test classes, StartTests and LevelExitTests. The only difference is which manager holds the pan camera. A fix to one copy can miss the other. I want one shared check that both end screens use.

Right now StartTests (the game-over path) and LevelExitTests (the game-ended path) each run the same block. It asserts that gameOverMusic is playing and finds the manager's panVcam through Wire.Get. It moves the mouse with "enter Restart" and then "enter Quit". It then checks that the pan camera moved, in the same vertical direction as the mouse. The two copies differ only in the manager type and its scene object name, GameOverManager or GameEndedManager. I'll move this into a protected generic helper on GameTest, constrained to MonoBehaviour. It will get the manager from typeof(TManager).Name, which matches how both tests look it up by name today. I prefer a type parameter to passing the name as a string, because GetComponent needs the type anyway.

GameTest then needs the UnityEngine and UnityEngine.InputSystem usings. The test files that called Mouse.current should drop their InputSystem import. I'll write Math.Sign without the System prefix, which assumes System is imported in GameTest. It probably is, since the class already implements IDisposable. The assertions stay exactly as they are. The follow-on checks in each test (textPrompt silence, clicking Exit) stay in the callers.